The S200 programs open the EULA without giving any settings of their own. They need one shared way to reach the running program's EULA settings, kept in a Eula.ini in its user application data folder. They also need to know at start-up whether the EULA must be shown for the current version, so that acceptance persists and is re-asked when the version changes.

Today EulaSettings is only built by passing in an IniFile explicitly, and MustEulaBeAccepted takes the version to check against. The S200 programs' license dialog is constructed with just showAcceptGui and an application name, so it has no settings object to record the answer into. The start-up code also has no simple way to ask whether the EULA must be shown. I'll add a shared ForCurrentApplication property. It builds a new EulaSettings over an IniFile at Path.Combine(Application.UserAppDataPath, "Eula.ini"), with the same True flag the tests pass when they create an ini. I'll also add a CanShowEULA function that calls MustEulaBeAccepted(Application.ProductVersion).

The property returns a fresh instance on each call rather than caching one. That keeps each reader in step with whatever is on disk. The S200 dialog subclass needs this property, and it can then record AcceptEula and HideEulaAtStartup on close. Tests should check that an accepted version stops MustEulaBeAccepted for that version but not for a newer one, and that cancelling records no acceptance.